The old member names in the number-format category enum are being retired, so the call sites that format percentage rows and distributed date values must move to the new names. The project has to build again, and the formatted output must not change.

In this row-building code, insertRow gets one of three things. If the error flag is set or the value is NaN, it gets the common Error string. If the value is zero or more, it gets FormatUtil.FormatDistributedValue with range 1.0, the percent category, the context language and true. A negative value gets null, which shows as an empty cell. The only thing that changes here is which enum member names the percent category; the branching and the other arguments stay the same. The category members are being renamed, probably to make them clearer, so Percent becomes Percentage. The date-column formatter elsewhere likewise moves from Date to DateValue.

I could keep the old names as obsolete aliases in the enum. That would leave two spellings for the same category, so I update the callers instead. I still need to search the whole project for any remaining uses of the old member names. A test should pin down that a percent row still formats as before, and that NaN or the error flag still gives the error string. It should also confirm that a negative value still leaves the cell empty.